Right now the in-process tests read and write PlayerPrefs and downloads in the repository's own .persistent folder. That folder is shared with real play, so tests can pick up leftover state and can clobber it. Each test run should instead start with empty, isolated data.

The test helper already locates the repository root for running the player. The in-process tests, though, use whatever persistentDataPath the engine hands them, and that resolves to the repository's .persistent folder. Saved PlayerPrefs and downloaded files therefore leak between runs and into normal play. Tests then depend on history, and their outcome can change with what someone last did in the game. The fix is to point UNITY_PERSISTENT_DATA_PATH at a new folder made with Directory.CreateTempSubdirectory.

Timing is the edge case. The variable has to be set before any test first asks for persistentDataPath, because the engine probably caches the path. A static constructor on PlayerRun would only run when that class is first touched, which may be too late. A ModuleInitializer runs when the test assembly loads, so that is what I'll use. Every run gets its own folder and the old ones are not cleaned up, which I accept. Once the tests stop inheriting saved state, some may start failing, which is probably why the AccBrakeControls lever counters now resync when their values are set. A test should show that a fresh run begins with no saved preferences.